On large-screen devices the app crashes whenever the slope graph is cleared, because that layout has no slope graph. Clearing should do nothing there. The GPS status panel should also stop being refreshed directly from every raw Bluetooth read.

In the Large branch of setup, `_SlopeGraph`, `_LaySlopeGraph` and the layout frames stay null, and the comment there says so. `GraphSlope` already returns early in that case. `ClearGraphSlope`, however, calls `_SlopeGraph.Clear()` and `_LaySlopeGraph.Collapse(true)` without any check, so it throws a null reference on those devices. I'll add the same early return when `_SlopeGraph` is null. That is simpler than making every caller test the device type, and it matches `GraphSlope`. I'll update the comment so it no longer says `ClearGraphSlope` throws. Checking only `_SlopeGraph` is enough, because both fields are null together in that branch.

Separately, the Bluetooth read handler pushes each chunk into `Nmea`. It then calls `_GpsStatFrag.UpdateGpsStat(Nmea.Data)` right away, on every partial read. I'm taking that call out of the handler. I still need to confirm that the status refresh happens somewhere else, so the panel doesn't go stale. A test should clear the slope graph on a Large configuration and expect no exception. It should also confirm the GPS status still updates as NMEA data arrives.